The quote-import screen in the bill plugin has three rough edges. Picking an image whose extension is upper-case (for example .JPG or .PNG) is not treated as an image. A click that leaves the list box with no selected item can crash the selection handler. When the background import throws, the error is only logged: the progress bar and the cancel controls stay on screen, the import button never returns, and the user gets no message. Each case should behave sensibly and tell the user when no usable data was recognised.

In the list box handler, the sender's SelectedItem is cast to ListBoxItem and its IsSelected and Tag are read right away. SelectedItem can be null, for instance when nothing is selected, so the handler can throw. I'll add a null check at the front of the existing condition. The deselect logic and the special handling of the "None" tag stay as they are for real items. If currentItem is null, nothing happens.

For the file type, lyfilesource comes from Path.GetExtension and is compared exactly against ".bmp", ".jpeg", ".jpg" and ".png". Any upper-case or mixed-case extension misses the image branch and probably falls into the spreadsheet path. Lower-casing the extension with ToLowerInvariant before each comparison is the smallest fix and is culture-independent. A case-insensitive string comparison would also work. I'm keeping the same shape as the existing chain.

The main problem is the catch at the end of the import task. It only calls LogHelper.Error, so the UI stays in its busy state. I'll marshal back with Dispatcher.Invoke, since this code runs off the UI thread. There I show btnImport again and collapse pbExport, btnGiveUp and tbInfo. Then I show a SysWarnGUI dialog titled "提示" with the message "未识别到有效数据", owned by Window.GetWindow(this) when that returns a window. The success path should restore the same controls; that still needs a look.

Tests should check four things: a .PNG file goes down the image path, a null selection does not throw, an exception inside the task puts the buttons back, and the warning appears.